The unlock code that checks a feature's sub-quest chapter against the special mission chapters fails to compile. The short name for the chapter data type is ambiguous or points at the wrong type. It should use the data layer's chapter records so the unlock checks build and match chapters correctly.

When data.SubQuestChapter is set, the unlock logic takes the chapter table for StageDifficulty.Normal from SpecialMissionDataManager.GetChapterDataTable. It then loops over the values and compares each ChapterNumber with data.SubQuestChapter. Both the dictionary's value type and the loop variable use the bare name SpecialMissionChapterData. That name probably no longer resolves to the type GetChapterDataTable returns. Another type with the same name is likely in scope, or the using that used to supply it has gone. Either way the declared type and the returned type clash.

I could add a using directive or an alias at the top of the file. That risks pulling in other clashing names across the whole file. Qualifying the two spots as Data.SpecialMissionChapterData is narrow, and inside namespace ZenviRen.Unlock it resolves to ZenviRen.Data. The matching logic stays as it is. Other files that use the bare name still need a look. A test should check that the Normal chapter table's chapter 1 lists its missions, and that a sub-quest-gated feature unlocks only when its ChapterNumber matches.